The document edit page has several problems. When saving an edited document, it trusts the approval status, publisher and owner values sent back with the form, so a stale or altered page can save an approved document as if it were unapproved. Saved content comes back fully lowercased, which breaks mixed-case links and text. An error during saving leaves the database connection open. Attachment names containing characters such as < or & break the attachment list. Saving should use the document's current stored state, keep content unchanged, always release the connection, and show file names exactly as named.

strReplaceUrl starts by lowercasing its whole input, and the result of that lowercasing is what gets split on "/uploadimage/showimgfromdatabase.aspx" and rebuilt. The split already passes RegexOptions.IgnoreCase, so the lowercasing does nothing for matching. Its only effect is to change the case of everything else in the saved body, such as mixed-case file paths, query values and plain text. I will pass tmpstr through unchanged and let the case-insensitive split do the matching.

The rule "once approved, only the super administrator (33) may edit" checks checkflag, and checkflag is filled from the request, as are publisher and old_ue_id. On postback those are whatever values the form sends back, which may no longer match the stored document. I want the postback to use the stored row. Before the check, when the page is a postback, skiptype is empty, flag is "update" and edid is not empty, I will read status, publisher and ue_id from eip_doc_info for that edid with a parameterised command, and overwrite the three variables. I am leaving the request-based assignments in place rather than removing them. They still give the first render and the other flows their values, and if no row matches edid the request values remain, so this case behaves as it does now. The branch where skiptype is set is left untouched, because I don't know enough about that flow to change it safely. The lookup sits in a using block, so its connection is released even if the read throws.

In the main save path, myconn is opened and mycmd is created, followed by a long stretch of SQL building, execution and Response.Write script output. If anything in that stretch throws, nothing closes the connection. I will wrap the body after the command is bound to the connection in a try/finally that disposes mycmd and closes myconn. This means less restructuring than moving the whole block into a using statement, and it keeps every existing branch and early write in place. The catch is that any explicit Close further down now runs twice. Closing an already-closed SqlConnection does nothing, so that is acceptable, but I still need to check for code after a close that expects the connection to be open.

When the attachment list is built, dr3["filename"] goes straight into the anchor text. A name containing <, > or & changes the markup. I will pass it through strHtml. Before relying on it, I need to confirm that strHtml encodes those characters and does not also rewrite spaces or line breaks in a way that changes how normal names look. The href still carries only ids and module values, so it stays as it is.

Tests should cover these cases. Saving content with mixed-case text and image URLs keeps the case. An update postback on an approved record by a non-33 user is refused even when the form claims a status other than approved. The publisher and owner saved with an update match the stored row. An unknown edid falls back to the request values. A forced error during saving leaves no open connection. A file named with "<b>&" shows literally in the list.